Copying the SMS notification settings does not give an independent copy. The copied settings still share every per-event alert with the original: item, refund, trade and rate alerts. Editing a copy, for example in a settings dialog that the user may cancel, silently changes the live settings too.

Separately, the Fetion configuration has no settings class of its own that can be serialized and copied the way the SMTP configuration can.

Copying should produce fully independent settings. The Fetion configuration should behave like the SMTP one.

Right now `SmsNotify.DeepCopy` calls `MemberwiseClone` and then replaces only `Fetion` and `SMTP` with their own deep copies. Every alert member is a reference-type object carrying state such as `EmailRecipient` and `NeedSMS`. These members are `ItemZeroStock`, `ItemSkuZeroStock`, `ItemPunishDelete`, `ItemPunishDownshelf`, `ItemPunishCC`, the refund alerts, the trade alerts, `RateNeutral` and `RateBad`. Each one is shared between the original and the "deep" copy, so a change to a copy leaks into the original. The fix is to deep-copy each of these fields in turn.

The alert classes probably inherit a `DeepCopy` from their notify base classes that returns the base type. So each result needs a `DirectCast` back to the concrete class before it can be assigned. I would rather do this than add a typed override to every alert class, because it keeps the change in this one method. I still need to check what the base `DeepCopy` actually returns.

I also want a standalone `FetionConf` class, serializable like `SMTPConf`, with a public parameterless constructor so `XmlSerializer` can build it. Its `DeepCopy` can be a plain `MemberwiseClone`, as long as it holds only value and string fields. I should confirm that the `Fetion` member of `SmsNotify` is typed to match, and that nothing else declares a `FetionConf`.

Any alert added to `SmsNotify` later must be added to this method too, or it will be shared again.

Tests should check that mutating a copied alert, such as `RateBad.EmailRecipient` or `TradeCreate.NeedSMS`, leaves the original unchanged. They should also check that `SmsNotify`, including these alerts and the SMTP settings, survives an XML round trip.